The dashboard task-count endpoint only counts tasks for a single site. Only the multi-site variant takes a site list. We want one filter that can ask for counts at site level or company-wide across chosen sites, and can limit counts to particular chart statuses.

Today DashboardTaskCountFilters holds the date range, CategoryId and MimetoModuleId. The site list lives only on the derived MultiDashboardTaskCountFilters, which also carries CurrentUserId. So any caller that wants company-wide counts has to go through the multi-site type. The base filter has no way to say "these sites" or "only these statuses" for the chart. I'm moving SiteIds up into the base class and adding a string Type, documented as "site" or "company", plus ChartStatusIds. Because MultiDashboardTaskCountFilters inherits SiteIds, its shape for callers should stay the same. That is better than copying the property onto the base, which would hide one with the other.

The query code that reads these filters still needs a look. It has to use SiteIds only when Type is "company". It also has to handle Type being null or an unexpected string, and treat an empty or null ChartStatusIds as no restriction. Tests should pin down both modes and the empty-list case. They should also confirm that the multi-site path still binds SiteIds after the move.